The tests read the "Registration" connection string from the program's App.config by a hard-coded file name. They break whenever the built assembly's file name differs from that name, probably now that the program builds as an executable. The tests should find the config however the assembly is named.

The static Registration field in the tests opens a mapped configuration. Its path is the directory of typeof(DataBase).Assembly.Location joined with the fixed name "SalesShop.dll.config", and from it the field takes ConnectionStrings["Registration"]. Program now has an [STAThread] Main, so the SalesShop assembly is probably built as an exe. Its config would then sit beside it as SalesShop.exe.config. The fixed name would point at a file that does not exist, and the indexer would return null, so the static initializer would fail before any test runs.

Renaming the constant to "SalesShop.exe.config" would only move the problem. .NET names a config as the assembly file plus ".config", so I build the path from Assembly.Location with ".config" appended. That follows whatever the output type or name is.

One thing still needs a look: whether the test runner shadow-copies assemblies without their config. If it does, Location would point at a copy with no config beside it. A test should pin that Registration resolves to a non-empty string read from the real built config.